The datalogger setup in the power meter utility reports success even when the meter refuses the settings. Each write's result is ignored, so the overall result only turns false on errors like a bad number in the sampling period boxes. Setup should report failure whenever the meter refuses any of its writes. Two smaller faults need fixing too. Opening the setup throws inside the UI dispatch when the meter's first-log time comes back empty or invalid. The "sync to now" time can mix fields from two different moments.

Today the setup code runs a chain of RTU_Write calls: the synchronised now time at 4144, the datalogger mode, the sampling period, the ID/location clear, the modbus address list, the condition settings, and the start/end DateTime pairs. Each call sits in its own try with an empty or local catch, and the int it returns is thrown away. The comment above the first write says so: Update_Result goes false only for exceptions outside those inner tries. A meter that answers with an error code therefore counts as a success, and the user is told the setup went through when it did not.

The fix is to fold each write's outcome into Update_Result with `Update_Result &= HRESULTS.Succeeded(...)`. This applies to every RTU_Write in the sequence, including both Cond_Setting writes whose catch blocks have bodies. I keep the surrounding try/catch as it is, so an exception still behaves as before. Using &= means one refused write makes the whole setup fail without cutting the sequence short. The remaining writes still go out, the same as when an inner write throws today.

Other dialogs in this change use a WriteSucceeded helper that pops a message box per failed write. I don't want that here. This path is a batch of ten or so writes, and a meter that is refusing writes would probably refuse several, giving a run of identical dialogs. Update_Result already exists to carry one verdict for the batch, and whatever reads it afterwards should report it once. I still need to check that the code consuming Update_Result really does show a failure message. I also don't know if WriteSucceeded can be reached from this class, and I don't need it.

Second, the read of the first log time at 4174, inside the Invoke. It casts the reply to ushort[] and builds a DateTime from six entries. A null reply gives a NullReferenceException. Out-of-range fields, which an empty or uninitialised meter could easily return, give an ArgumentOutOfRangeException. Either one is thrown on the UI thread through Invoke. Wrapping just the DateTime construction in a try with an empty catch lets First_Time keep its prior value. The new comment says that value is the current time. I need to confirm First_Time is set to DateTime.Now before this point, or the comment will be wrong. A fallback value is better than a crash here, because the field only seeds the dialog that opens next.

Third, the sync-now branch reads DateTime.Now six times. If the clock rolls over a second, minute, hour or midnight between reads, the meter gets a time mixed from two instants, e.g. 00:00:00 with the previous day's date. Reading DateTime.Now once into a local and taking all six fields from it fixes that. The same pattern exists in the sync checkbox handler elsewhere and gets the same treatment.

Tests should stub RTU_Write to return a failing HRESULT for one chosen write. They should check that Update_Result ends false and that the later writes are still issued. With every write succeeding, Update_Result must stay true. A throwing write should still behave as it does now. For the read, a null reply and a reply of all zeros should both leave First_Time at its prior value without an exception escaping the Invoke. For the clock, the six synced values should come from a single instant, which is easiest to check with an injectable clock if one is available.